The battle tests overlap heavily with the run-level tests. The victory test re-checks run bookkeeping after a win: server state, Alert, statistics, reward record fields, the continue scene, save blocking and the battle lock. The defeat test replays a path that a run test already walks through a real fight. Meanwhile the shield test checks integrity and firewall but not the battle's event counters for firewall damage and absorption. I want each battle test to pin only what belongs to the battle: dead targets, stolen credits and the firewall counters. That keeps failures pointing at one cause.

Right now VictoryHacksTheServerAndLeavesItsRewardsPending starts a breach and kills the first target. It confirms that the dead target can't be selected again, then finishes the second with brute_force. It asserts a Victory with two enemies defeated, and after ApplyBattleOutcome it checks a long list of run effects. The server is Hacked, Alert and credits are (2, 62), the statistics are updated, and the rewards record carries server id, 60 credits, 2 stolen credits and generated choices. It also checks the rewards continue scene, that saving is not blocked, and that PrepareBattle throws for another attackable server. DefeatEndsTheRun drops integrity to 1, ends turns until a defeat, checks that JackOut is refused, and then asserts the defeated run state, the Available server, no pending rewards and the Defeat scene.

Most of that is run bookkeeping, not battle behaviour. The defeat path is the clearest duplicate. The run tests already fight node_08 to a defeat and assert the Defeated status, zero integrity, DefeatServerId, no pending review and the Defeat scene. If I move the JackOut refusal there and tighten its server check from "not Hacked" to exactly Available, the battle-level defeat test adds nothing, so I drop it. For victory, I keep the two things that really come out of the battle. One is that a target that isn't alive is rejected with "Target is not alive in this battle.". The other is that stolen credits reach the run: 60 + 2 credits and a StolenCredits of 2 on the active rewards. I rename the test so it describes those two things. The remaining run effects, such as the hacked state, Alert, statistics, the reward scene and the breach lock, are probably covered by the run tests already. Before I delete them here I need to check that each one is still pinned somewhere. I also stop asserting EnemiesDefeated on the outcome and keep only the outcome kind.

The alternative is to leave both suites as they are. Then any change to reward bookkeeping breaks two tests in two files for the same reason, and that is the noise I'm trying to remove.

The shield test is the one that needs more coverage, not less. It already checks that integrity ends at 24 - 12 + 5 with the firewall at 0. I'll also assert battle.EventCounters, with EnemyFirewallDamage at 3 + 3 and PlayerFirewallAbsorbed at 5. That ties the counters to the same turn whose integrity result the test already checks.